When a JSA has already been synced to the cloud and is later changed on the device, for example by renaming a task or removing a PPE item, those edits should go back to the cloud on the next sync. A test should prove that they do.

The existing offline job test covers the first sync. It checks that the JSA lands in the store, that one photo remains locally, that nothing is left in GetTopicsForSync, and that the JSA list empties. It says nothing about later edits to the stored copy. I'll extend the same test rather than write a new one. The synced topic, the fake store and the settings helpers are already set up there, and the case I care about is a second sync of the same topic.

I take the single task from GetTasksForSync, rename it, save it through db.Save, and delete the single PPE through db.Delete. Then I go back to "///jsa", reopen the sync tab, and select the JSA by its Id. For that to work, the topic probably has to show up in vm.JSAs again after a local edit, which still needs a look. After pressing BtnSyncJSACloud, the test should pin three things. The cloud task name must be updated. No TopicPpe row may keep this topic as parent. The local PPE list must be empty, so the deletion is not pushed again on a later sync.